The shop view decides whether its gem tab and its potion tabs are unlocked by passing the bare numbers 11 and 12 to the control lookups. It passes the same numbers again when it shows the level needed to unlock a tab. Nothing in those calls says which feature each number means. A typo or a renumbering would quietly gate the wrong tab or show the wrong required level. I want these checks to name the feature they gate. I also want them to match the way the other views check their controls. The shop's behaviour must not change.

Shop_pre sets m_IfHasDiam from F_CtrlsInfo(11) and m_IfHasProp from F_CtrlsInfo(12). When either is false, it enables the lock sprite or adjusts the wild label. When a locked tab is clicked, NotShopObj shows and NotShopLab is formatted with F_CtrlsLevelInfo(11) or (12). That happens in three branches: one for the gem tab and two for the potion tabs. The existing comment is the only place that says control 11 is the gem tab and control 12 the potion tabs. The numbers themselves carry no meaning, and the same pair is repeated in five places in this file.

The root problem is magic numbers. Other views do the same thing. GoldGiftsFriendBox_pre uses 11, 9 and 3, EndHasBonus_pre uses 3, and GameView uses 8. Together they rely on an enum of control types, EM_CtrlsType, with members DiamShop, PropShop, Pig, Vip and Prop. I'll confirm that DiamShop is 11 and PropShop is 12 before swapping them in. If the values differ, the refactor would change which control gates each tab.

I'm keeping the int parameter on F_CtrlsInfo and F_CtrlsLevelInfo and casting at each call site, rather than changing the signatures to take the enum. The other callers in the other views get the same cast treatment, so the call style stays uniform. It also keeps LvDB's lookup, which is probably keyed by integer, untouched. Changing the signature would be cleaner but would spread into the data layer, for no gain in this step. A named local constant in Shop_pre would fix only this file and would duplicate the mapping the enum already gives.

The order of initialisation matters. m_IfHasProp must still be set before InitShopValue, as the comment says. I'm only replacing arguments, so that ordering holds. Neither string id, 10265 or 10264, changes, and neither does the V_Level argument, so the locked-tab messages read the same. I'll also check whether any other file still calls these methods with 11 or 12 for the shop. Any that do should use the same names.

A test should pin the mapping: (int)EM_CtrlsType.DiamShop == 11 and (int)EM_CtrlsType.PropShop == 12. A renumbered enum would otherwise pass silently. In behaviour terms, a player below the unlock level should still see the gem lock sprite. Clicking the gem tab should still show the level returned for control 11. Clicking either potion tab should show the level returned for control 12. Above those levels, both tabs should open normally and potion prices should load.